When bird XP data from local and remote storage is merged, the result can match neither side. The rank and the remaining delta to the next rank are each maximized independently, so a bird can end up with a high rank paired with a large leftover delta from the other copy. Progress can look lost or wrong. The merge should keep one consistent progress state per bird, namely the one that is further along.

Right now the merge loop walks the local birds and skips any bird that has no remote entry. For the rest it sets m_currRank to the larger of the two ranks and m_nextRankDelta to the larger of the two deltas, and it does these separately. m_nextRankDelta is the XP still needed to reach the next rank, so a larger value means less progress. Taking its maximum is backwards even when the ranks are equal. When the ranks differ, the rank can come from one side and the delta from the other. The code's own comment admits this mismatch.

I want to treat rank and delta as one pair and copy the pair as a unit from whichever side is ahead. Remote wins if its rank is higher, or if the ranks are equal and its remaining delta is strictly smaller. Otherwise local stays. On a full tie nothing changes. Flipping max to min on the delta alone would not be enough, because the pair could still get mixed across different ranks. The display delta recomputed after this point should now follow correctly. A test should cover three cases: higher remote rank with a large delta takes the remote pair whole, equal ranks pick the smaller delta, and lower remote rank keeps local untouched.